Three loader behaviours are wrong. An AssetsLoader set to the TEXTURE type builds an audio request, so a texture can never be read from its result. A DependencesLoader that is disposed from inside its own completion callback logs an exception, when it should shut down cleanly and leave the loaded bundle in place. FileWriteFinishChecker reports that it is finished as soon as StartCheck runs, before the file it is watching exists. Each case should behave as its name says, and tests should lock that in.

Today CreateTextureRequester builds mRequester with UnityWebRequestMultimedia.GetAudioClip(mUrl, mAudioType). Any texture load is therefore an audio request, and DownloadHandlerTexture cannot return content from it. I am switching it to UnityWebRequestTexture.GetTexture(mUrl). To test this, I need to see the request the loader built. A small RequesterLoader subclass that exposes mRequester is the least intrusive way to do that; it probably works because the field is accessible to subclasses. The test loads ui/ui_icons.ab as TEXTURE, runs a few frames and asserts the texture name is "ui_icons". While I am in that class, the load-again path calls InitRequester without freeing the previous request, so I dispose mRequester first.

FileWriteFinishChecker.StartCheck calls CheckFinish directly. The comment there says it advances the queue and calls OnFinish at once. The existing test depends on exactly that: it asserts moved[2] and a single finished entry right after StartCheck. Starting through OnTimer instead means the checker polls every CheckTime seconds until the file exists. The test has to change to match. It uses a unique temp path as FileDir and runs 40 frames, and nothing should have advanced yet: moved stays at 2 and finished stays empty. Then it writes the file, runs 40 more frames, and expects both effects. It deletes the file afterwards. The mTimeTotal/TotalTime limit presumably bounds the wait, and its behaviour on timeout still needs a look.

For DependencesLoader, the test disposes the loader inside the Load callback for ui/ui_mainest_page.ab. It asserts no "Exception" appears in the output over 10 frames and that the bundle is still returned by manager.GetAB. I still need to find where the loader touches its state after the callback returns, probably while iterating its dependences.